The client test suite has tests that only check the backend refuses a request: reading another account's notification (404), a zero deposit (400), and staff opening the monitor (403). They test server policy, not client behaviour, and should go.

Right now the notification tests include AnotherAccountsNotificationIsNotFound. It creates an owner account and, under a lock on Stub.State, pushes a system notification to it. It reads the notification number, switches to a fresh account, and expects NotificatonReadAsync to throw an ApiException with status 404. The test passes only because the stub copies an ownership rule that belongs to the real service. The client just forwards the call and surfaces the error. The wallet tests have the same kind of check in DepositRefusesANonPositiveAmount (400 for 0m), and so do the monitor tests in StaffIsRefusedTheMonitor (403 for staff). Each one ties the stub to a backend policy the client does not own.

I could move these rules further into the stub. I would rather remove the three tests. The client's job, turning an error response into an ApiException, is probably covered by a single generic test. That is worth a look before I delete these. The remaining tests are untouched. The mark-all-read check above stays as it is, and so does the consume-log test. The stub may then carry ownership or role checks that nothing uses any more. They can be cleaned up later.